Only the primary screen gets a desktop of widgets and file boxes today. Users with several monitors want each configured screen to keep its own widgets and file boxes. Those desktops should appear at startup, follow display changes, and save their placements on exit.

Today the App startup runs ApplyTaskbarState, StartWidgets and StartFileBoxes, then subscribes to SystemEvents.DisplaySettingsChanged. OnDisplaySettingsChanged only marshals _fullScreen?.RefreshNow() onto the dispatcher. Shutdown is guarded by _stopped and unhooks events before disposing the hotkeys and the rest. Nothing builds or tears down desktops on the other monitors. A separate partial class holds the multi-screen host. Here I only wire in its lifecycle. StartMultiScreen has to run after the widgets and file boxes exist, because the host reuses their window lists and factories.

StopMultiScreen has to run first in the stop path, right after _stopped is set, so the other screens' windows write their placements back before the shared widget and file box machinery goes away. Display changes should resync the screens inside the same dispatcher callback as the full-screen refresh, not from a second handler. That keeps both on the UI thread and in a fixed order. A test should check that plugging or unplugging a monitor rebuilds its desktop. It should also check that exit keeps the positions of windows on secondary screens.